Booting the player on Linux never gets to the login state. Player.Start points the streaming folder at <data>/StreamingAssets, but this platform's StreamingFileUtil reads shipped files from <data>/config. So the shipped package and bundles are never found or unpacked. Boot should succeed end to end on Linux.

Player.Start passes dataPath, Path.Combine(dataPath, "StreamingAssets") and persistentPath to EngineLoop.SetFolders, then resets to START_SCENE and installs the scene builder. On Linux, StreamingFileUtil looks for shipped files under <data>/config. Because the streaming path handed in is StreamingAssets, the shipped LZMA package and the zipped bundles are not where the reader expects them, so unpacking into the persistent folder and the Lua boot that follows do not work. The test world's setup already writes its shipped files under <dataPath>/config, which matches what the reader does. The simplest fix is to pass "config" as the streaming folder here and note the platform in the comment above Start. Adding a fallback in the reader would hide a wrong path rather than fix it.

A test should boot the whole thing. It calls Player.Start with a data folder and a fresh temporary persistent folder, then runs until the Lua value LoginData.loginState reaches 1. It checks that the GameStartProgress bar is full, that ABAsset/Version.txt exists under the persistent folder, and that the language is "en". That test calls EventManager.instance.Init. Other tests therefore need to remove their own handlers instead of wiping every handler in Make. The Web helper should also restore the LogUpLoadManager addresses when it is disposed.